The business-layer classes still wrap and rethrow caught exceptions through the old VSTLError helper, while the rest of the codebase is moving to LANVOVEXError as its exception wrapper. In bFriTrans and bFriTransMaster, every catch block still calls the old helper, and the doc comment on DDOFFLINETRFTOHO describes failures as going through it too. Every rethrow in these classes should go through LANVOVEXError, with the same method names and module names as now, so that errors are reported one way across the layer. The doc comment should name the new helper.

Right now every catch block in bFriTrans and bFriTransMaster does the same thing. It calls VSTLError with the caught exception, a method label and a module name, then throws what comes back. In bFriTrans the module name is g_modName, and the labels are GetFxSalesRate, CalculateInterbranchTrnChg and the METHOD_NAME constant inside DDOFFLINETRFTOHO. In bFriTransMaster the module name is gModuleName, and the labels are GetRecord, InsertUpdateRecord, DeleteRecord, GetList, GetNextAutoNo and RecordChanges. Some of these catch blocks first set the function's return value to False, -1 or Nothing, or clear objDB, before throwing.

What is needed is for the business layer to use LANVOVEXError as its wrapper everywhere. The same switch is underway in bBCTTParameters, bInsuranceAcMapping, bProfitSharingAccounts and bRegions. If this file keeps the old call, the layer stays split across two helpers. It would also keep a dependency on VSTLError that the other classes are dropping. I am assuming LANVOVEXError takes the same three arguments and returns an exception. That matches how the other classes call it, but I still need to check its declaration to confirm the signature and return type.

I will do a plain name swap in each catch block and touch nothing else. I could add a local helper or rework the catch blocks, but that would go beyond the task. The label strings and module variables stay as they are, so whatever ends up in logs or messages still carries the same method and module names. That includes GetNextSrNo, which reports itself as "GetNextAutoNo". That label is odd, but fixing it is a separate matter and I will leave it. The assignments that come before each throw also stay, so what callers see on failure does not change apart from the wrapper.

The doc comment on DDOFFLINETRFTOHO says failures are rethrown through VSTLError, so it needs the new name too. Otherwise the documentation names a helper the method no longer calls. The rest of that comment stays as written, including the note that postings made for earlier rows remain in place after a failure.

There are a few things I need to check before I finish. I will search the whole project for any remaining VSTLError references, since other classes probably still call it, and decide whether the old helper can be removed or must stay for now. I will also make sure LANVOVEXError is visible from both classes here: bFriTrans is a partial class and bFriTransMaster lives in the same file, so they may rely on different imports. The parentheses around the throw expression in this file are harmless, and I will keep them for consistency within the file.

Tests can be light. A test should force a failure in one method of each class, for example GetRecord in bFriTransMaster with a broken data layer. It should then check that the exception that comes out is whatever LANVOVEXError produces and that it still carries the right method and module names. It should also check that the return-value side effects, such as GetRecord becoming False, still happen. A build that compiles cleanly after the rename already catches a wrong signature or a missing import.